Buildings in grid slots 21 to 57 show the wrong "before" value when upgraded. Their lookup reads one of columns 11 to 20 over and over, rather than the column that matches the slot and that its cost and income use. Separately, a building at its top level, 19, is never shown as maxed out: the disabled overlay and the max-level button text only appear at count 20. Also, pressing buy at the top level without enough gold gives no max-level notice. Each slot should read its own column, and level 19 should be treated as the cap.

The `beforValue` lookup in `ItemManager` is guarded by `count != 0`, because it indexes `BuildingValue[count - 1]`. It then switches on `gridNo`. Cases 0 to 20 map to their own `ValueN`. From case 21 on, the mapping cycles: 21 reads `Value11`, 30 reads `Value20`, 31 reads `Value11` again, and so on up to 57, which reads `Value17`. The comment above the switch describes this repetition as if it were intended. The player-facing effect is that every slot past 20 shows a previous value borrowed from a slot between 11 and 20. Its cost and income come from its own column, so the numbers don't agree.

My fix is to make case N read `ValueN` for every N from 21 to 57. I'll also rewrite the comment to say that each slot reads the same column its cost and income use. I'm keeping the explicit switch rather than trying reflection or an indexed accessor. The XML type exposes the columns as named fields, and a one-to-one switch is easy to check against the rest of the method. The `count == 0` guard stays as it is, so a fresh building still skips the lookup.

The second problem is the level cap. Two places in `gridItems.activeSelf` blocks test `count != 20` to choose between the normal state and the maxed state. The maxed state turns on `DisAble_` and swaps button text 161 for 162. The buy path already treats `count <= 19` as the upgradable range, so 19 is the real top level and the check for 20 never fires. Both checks need to become `count != 19`, and the comment should name 19 as the top level. If I change only one of them, the display flips back after the later refresh, so both have to move together.

In the buy handler, the gold check compares `Gold` (signed) against `(long)cost` before anything changes. At the top level, a player with too little gold fails that check and never reaches the code that shows the max-level notice. I'll let `count == 19` pass the outer condition as well, so the top level always takes the branch that reports it is maxed. The inner `if (count <= 19)` is still true at 19. I need to look at what that branch does at exactly 19 and confirm it shows the notice without subtracting gold or raising the level. If it doesn't, the inner bound needs adjusting too, because otherwise the new condition could let a maxed building upgrade for free. The comment should only claim nothing is spent once I've confirmed that.

Edge cases: count 0 still avoids the negative index. Slot 57 is the last case, and any slot outside 0 to 57 still leaves `beforValue` unchanged. The cast of `cost` to long stays as it is. The maxed overlay should now show for a building saved at level 19, since the refresh at start goes through the same `count != 19` check.

Tests should pin down several things. For a few slots across the old cycle (21, 30, 31, 57), `beforValue` should equal `ValueN` of row `count - 1`. At count 19, `DisAble_` should be active and text 162 shown, while at 18 the normal state holds. Pressing buy at count 19 with gold below the cost should show the max-level notice and leave gold and count unchanged. Pressing buy below the top level with too little gold should still do nothing.